A road point name with extra text after the station, such as "NO.6+5.3B", is still read as a station, while "NO.6+5.3" should be 125.3 m along a 20 m pitch road. Such names should not be treated as stations at all. Otherwise ordinary names get placed at a station's distance.

In the station-parsing routine in the common mobile code, the inner branch computes the cumulative distance as stationNO times pitch, then applies RoadPointName.AddDistance with the plus offset. But `return true` sits after that inner block, inside the outer one. So whenever the outer check passes, the routine reports success even if the inner condition fails. That condition is probably the one that rejects leftover text; I still need to confirm exactly what it tests. A name like "NO.6+5.3B" then counts as a station, and cumulativeDist is probably left unset or stale. I will move the `return true` into the branch that actually assigns cumulativeDist. Every other path then falls through to the existing `return false`.

I am not loosening the parser to ignore trailing characters, because that would quietly turn non-station names into stations. Callers that format or display the name should already treat a failed parse as not a station; I will confirm that RoadPointName.ToString gives an empty string in that case. The test builds a 250 m straight road on the element method. It checks that "NO.6+5.3" formats as "NO.6+5.300" with a cumulative distance of 125.3, and that "NO.6+5.3B" yields an empty string.